Looking up one event of the catalog by its unique identifier does not work today. The call fails with NotImplementedException. Callers need it to return that event with its names, descriptions and parameters. An identifier that matches nothing should be refused with a clear message, not passed back as an empty result.

ExecuteInternal of the EventCatalogGetByUID business transaction only throws NotImplementedException. Any screen or service that asks for a catalog event by UID fails before it gets any data. Several sibling transactions in this namespace are also becoming thin calls into a repository. So I fill this one in the same way: fetch through EventCatalog.Repository.GetByUniqueIdentifier with Input.QueryParameters.UID and put the entity into QueryResult of the output.

The choice I have to make is what an unknown UID should do. GetEventCatalogSenderEmailAddressByUniqueIdentifier hands back null for an unknown event. This transaction returns the whole entity, though, and callers probably go on to read its names and parameters. I refuse it with a KeyNotFoundException naming the UID, the way InitDateEventConfigurationEditModel treats an unknown id. That needs System.Collections.Generic.

I still need to check that the repository loads names, descriptions and parameters together with the entity. A test should pin two things: a known UID returns that catalog entry, and an unknown UID throws with the UID in the message.